The mission list test checks only that the win-count row shows a progress bar. Meanwhile the row details are tested on a hand-made MissionObject in MissionTests. The list test should pin down what each real list row shows, so the row test can go.

Today the list test finds the playCount row in the real mission list. It checks that this row's accept button is active, then claims the reward through it. For the winCount row it only asserts that the progress bar is active. The closer checks live in MissionTests' row test, which instantiates a MissionObject prefab and swaps its data by hand. Those checks are the "[03f302ff]1[-]/3" progress text, the progress value of one third, the hidden progress bar on the claimable row, and the hidden accept button on the unfinished row. That setup never proves the list builds its rows this way.

I'll move those assertions onto the list's own rows. The played row gets the hidden progress bar. The wins row gets the text, the value (checked to three places), the visible bar and the hidden accept button. The row test in MissionTests then goes, and its header comment should point to the list tests. The claim-once check after the reward stays in the list test's existing flow, probably unchanged.